The search-field loader in the UI controller resolves its config folder through the WinForms application object. That ties this presentation-layer class to System.Windows.Forms. It should find the "Search" config files from the application's base folder in any host, without needing WinForms.

GetSearchFields builds the path to the search config by combining Application.StartupPath with "Search" and _searchConfigFile (or an empty string). If _searchConfigFile is null or the file does not exist, it falls back to default fields such as "[Code]"/"Mã". Application.StartupPath is the only reason the file pulls in System.Windows.Forms. That makes the controller depend on a desktop UI assembly, and the call probably returns something unhelpful outside a WinForms process, for example in a service or a test runner.

I'll use AppDomain.CurrentDomain.BaseDirectory instead. For a normal WinForms exe it points to the same folder as StartupPath, it works in any host, and it lets me drop the using for System.Windows.Forms. BaseDirectory usually ends with a separator, but Path.Combine handles that. In test runners the base directory can differ from the exe folder, so the Search folder has to be deployed next to the test binaries. A test should check two things. When a valid config sits under BaseDirectory/Search, its fields are read. When the config is missing or the name is null, the "[Code]" default is returned. It's also worth checking whether other code in the project still uses Application.StartupPath the same way.